Crop ratio names are inconsistent across the paragraph plugins. The tile editors use names like Ratio3to4, other editors use RatioOne2 or RatioThree1, and the tri-split plugin uses R43 and R169. These names do not match the tile height names either, such as Height3by1. Readers have to translate between schemes to check that a tile's height matches the crop ratios it hands to its pictures.

All plugins should refer to crop ratios with one uniform "width by height" naming that matches the height names. Every tile layout must keep cropping exactly as it does today.

In this file, three private methods (SetCropRatioEqual, SetCropRatioNarrow and SetCropRatioWide) switch on this.settings.TileHeight. For each of Height3by1, Height2by1, Height1by1 and Height3by2, they set CropRatioHalfWidth, CropRatioHalfHeight and CropRatioFull on the EditorTile passed in. The values come from ZalvaRo.NGPicture.CropSetting.CropRatios and use the "to" spelling: Ratio3to4, Ratio1to2, Ratio4to3 and so on. Nothing in the logic is wrong. The problem is naming.

The same enum is spelled three different ways across the plugins. This file uses "to", another tile editor uses RatioOne2 and RatioThree1, and the tri-split settings use R43, R32 and R169. The height enum uses "by", for example Height3by2. I am moving the CropRatios members to a single RatioXbyY form, such as Ratio3by4 or Ratio16by9. After that, a height and the ratios chosen for it read in the same vocabulary, and a mismatch is easier to notice.

I am renaming the members rather than adding aliases or helper mappings. Aliases would keep all three spellings valid, and nothing would push callers toward the new one, so the inconsistency would survive. A clean rename makes the compiler flag every old reference. Then I can be sure no caller is left on the old names.

The main hazard is silently changing which ratio a tile gets. Each old name must map to its new name with the same numbers in the same order: Ratio3to4 becomes Ratio3by4, never Ratio4by3. Ratio4to3 must stay Ratio4by3. I am deliberately not touching the table itself. Where the same ratio appears for several heights, such as Ratio1to3 as the half-width value for several heights in the narrow layout, it stays exactly as it is. Rebalancing crops is a separate question and should not ride along with a rename. The narrow layout here also has to stay identical to the three-column editor. That editor's comment says its columns use the narrow column's ratios, so both must end up with the same RatioXbyY values per height.

Several other places need to follow the rename:
- the other tile editor that still uses the RatioOne2 family, including its explanatory comment;
- the EditorTile dependency-property defaults, currently RatioOne1, RatioTwo1 and RatioOne2;
- the tri-split settings default and the radio-button checks that compare BoxedRatio against R43, R32 and R169.

The enum definition in the picture library has to change in step. I still need to look at whether any saved settings or markup store these enum values by name, not by number. If they do, existing documents would stop loading after a rename, and they would need a translation step.

A test should pin down the full mapping: for each layout (equal, narrow, wide) and each of the four heights, the three assigned ratios. Ideally it checks their numeric width and height rather than only the names, so that a transposed rename such as 3by4 versus 4by3 is caught. It should also confirm that the three-column editor and the narrow case agree for every height. It should check that the tri-split radio buttons still select 4:3, 3:2 and 16:9 from the stored BoxedRatio.